Several queries in the download data layer return the wrong results. Filtering on the two boolean download flags with the value "0" selects records where the flag is set, and "1" selects the opposite. Filtering by category builds a malformed join clause. On the platform-related rows, an empty value for P1894_11_227 is filled from the wrong column. The Tag and Platform data classes should also be bound unambiguously to the download module's own interfaces. Filters and fallbacks should return exactly what the caller asked for, in both query paths that share this logic.

The where-clause rewriting runs in two places in this file, probably a list query and a count query. Each place finds tokens for P1894_1_48 and P1894_1_49 with a regex and swaps in a real SQL predicate. The code treats a value as true when it is "true" in any case, or when it is exactly "0". Everything else becomes "=0". So "0" turns into "P1894_1_48>0", which is backwards, and "1" falls into the false branch. The fix is to test for "1" instead of "0". That gives "true" or "1" → ">0", and everything else → "=0". All four occurrences need the same fix so the two query paths stay in step.

An edge case is a value such as "True " with trailing spaces or some other number. Under the new test these still fall to "=0", just as anything unrecognised did before. I am not widening what counts as true, only correcting which literal means true.

The category join has a separate fault. The code appends "(" to joinOtherTables and then sets whereOtherTables to joinOtherTables plus the INNER JOIN text and a closing ")". whereOtherTables therefore repeats whatever joinOtherTables already holds, including the new paren. The two strings are probably joined later when the FROM clause is built, so the prefix appears twice and the parentheses stop balancing for Access/Jet. whereOtherTables should hold only the INNER JOIN fragment and its ")". The "(" stays in joinOtherTables, where it belongs. I will check how both variables are combined downstream to confirm there is exactly one opening paren per join. This edit also has to be made in both methods.

In the platform reader, P1894_11_227 falls back to another column when its own value is DBNull. The fallback reads ordinal 7, which is the wrong field. The intended source is at ordinal 6. I should confirm this against the SELECT column order for that query, since a hard-coded index breaks quietly whenever the column list is reordered. Reading by name would hold up better, but it would need the column's mapped name in the reader. For now I am keeping the fix to correcting the index.

The inner classes Tag and Platform currently implement ITag and IPlatform by short name. Other modules have their own ITag under their Dal namespaces, for example Dal.Album.ITag in the music module. A short name here could bind to the wrong interface or become ambiguous as more Dal code is added. Qualifying them as Dal.Download.ITag and Dal.Download.IPlatform states the intent directly. I will make sure those interfaces really sit in that namespace and that the member signatures still match, so the build is clean.

Tests should pin down several things. For each flag, "1" and "true" must produce ">0", while "0", "false" and an unrelated value must produce "=0". This needs checking in both the list and the count path. A category filter should yield a FROM/JOIN string with balanced parentheses and no repeated join text, and it should run against an Access database. A platform row with a null P1894_11_227 should come back holding the value from ordinal 6, and a non-null value should pass through unchanged.